The screen layout code is full of redundant casts, such as an integer expression wrapped in an `(int)` cast when computing the rest dialog's button position. These make simple pixel arithmetic harder to read and review. I want them cleaned up with no change to where anything is drawn.

In the rest dialog, `bottomRightButton` is built from two expressions. The X part, `MidRect.X + MidRect.Width - 120`, is already integer arithmetic on rectangle fields, so the `(int)` around it does nothing. The Y part, `MidRect.Y + 5.5 * LineHeight - 16`, is different. The `5.5` makes it a double, and the `Vector2` constructor takes floats. So that cast is required for the code to compile. It also truncates the result to a whole pixel, which decides where the button lands. I'm removing only the X cast and leaving the Y cast exactly as it is. Dropping it would stop the code compiling, and turning it into a float cast would move buttons by a fraction of a pixel.

The same tidy-up goes through the other screens. They have pointless float casts on corner positions, a vague `tmp` offset name, and bare item-type and count numbers. Each of those needs to keep the same values too. A test should confirm that `ButtonPos[0]` through the later entries match their old coordinates. In particular, X should still be the right edge of `MidRect` minus 120, and the truncated Y should be unchanged.